DateDiff calls that get strings instead of dates depend on implicit conversion, and the unqualified Convert is probably ambiguous with another symbol in the project. Both likely fail under stricter compile settings. The build should succeed with date arithmetic and exponent rounding unchanged.

In the formula module, the "Y" branch passes formuladate1 and formuladate2 straight to DateDiff(DateInterval.Year, …). The other branch already wraps them in CDate. The project probably compiles with Option Strict now, or a project-level Convert shadows the framework one. Either way the year branch and the unqualified Convert.ToDouble in removeExponent stop resolving cleanly. I wrap both year arguments in CDate to match the other branch, and I qualify Convert as System.Convert. I keep the string-based DateDiff path for other intervals as it is. The other modules follow the same pattern: DateDiff string arguments get CDate, and Day and Command become DateAndTime.Day and Interaction.Command.

This should not change behaviour. CDate parses as the implicit conversion probably did, and an unparsable date probably still throws either way, though I want to confirm that. Tests should pin a "Y" difference such as #1/1/97# to #26 May 2009 11:15:05#. They should also check that 1.5E-05 still rounds to "0".